The add-in's local Office and Outlook declarations (interfaces such as LanguageSettings, _Application, MailItem, and enums such as OlDefaultFolders) are marked type-equivalent to the real interop types. We don't want the add-in to depend on runtime type equivalence with the Office interop assemblies. These types should be ordinary local COM declarations, found only by their GUIDs, while keeping every current call and constant value working.

Today each minimal interface carries ComImport, a dual InterfaceType, its Guid, and an empty TypeIdentifier. Each enum carries a TypeIdentifier naming the type-library scope GUID and the full interop type name. That asks the runtime to treat these partial declarations as the same types as the full PIA definitions. The add-in doesn't need that. It only casts COM objects it receives to its own interfaces and passes enum values across as plain integers. The equivalence is probably a source of trouble: the local types could unify with real interop types loaded by something else, and they are deliberately incomplete. It also ties us to a runtime feature we don't otherwise use. Dropping the attribute in all three declaration files is simpler and more honest than adjusting it per type. The doc comments that call these "type-equivalent" or say they are matched "through TypeIdentifier" must change to match.

Without the attribute, the cast still works through QueryInterface on the Guid. Member dispatch still depends on the declared DispIds and GUIDs matching the type library, as the comments already warn. The enum values stay exactly as written, including the non-contiguous Outlook ones. A test should confirm a few things. A live Outlook object still casts to _Application, MailItem and Selection. LanguageSettings' LanguageID still returns values for the MsoAppLanguageID members. Enum arguments such as OlDefaultFolders still reach the right folders. The local types should also no longer report equivalence with the interop types.